Service ids are scattered as bare numbers across the service classes. Every create-default field list service repeats 24 in both of its constructors, and the favorite and file-configuration services do the same with their own ids. A wrong or partial edit could quietly send requests to the wrong service. The ids should be named once and referenced from every service.

Today CreateVallariaTimeSeriesFieldDFFRListService passes the literal 24, cast to ushort, into TSvcType in both its parameterless and its typed constructor. Several sibling create services (quote, tick, time series, time and sales, fixed income) use the same 24 in the same two places. Two of their comments say the params type is the only thing that tells them apart. If 24 were edited in one constructor or one class but not the others, the two forms would target different services with no compile error. I'm replacing the literal with the shared named constant SvcNumbers.CreateDefault. I'm keeping the existing (ushort) cast so the TSvcType argument type stays what it was. Giving each class its own constant would bring back the same drift risk.

The other services move over in the same sweep: read, update and delete favorite (16, 17, 18) and read file configuration (7). I still need to check that SvcNumbers holds exactly these values. A test should check that each service's TSvcType still carries the old number, and that both constructors of every create service agree.